The client code that builds JSON request payloads for the server is inconsistently named. In the McDebug GM buttons ("Addhero", "Addhskill") and in several managers (fight records, user info, eight-day sign-in event), the local payload variable is called `_jsonSend1`. The trailing "1" suggests a second payload that never exists, which confuses readers and makes the send paths harder to scan and search. The wanted outcome is that these send sites all use one plain, consistent name for the outgoing payload. Behavior, keys, values and the protocol codes sent must stay exactly as they are.

In McDebug's OnGUI button handlers, the "Addhero" button builds a JsonValue named `_jsonSend1`. It adds MailTitle, MailContent, a fixed MailRewardString, MailSenderName, MailSenderIcon and MailSendToId "0". It then calls BaseProtocolRequest.SendProtocalContent with MyOperationCode.MyMails, MySubOperationCode.AddItem and true. The "Addhskill" button does the same, except its reward string comes from looping over RefSkillList's refList, with the trailing ';' trimmed. In both handlers the numbered name is the only thing I want to fix. There is no `_jsonSend` or `_jsonSend2` next to it, so the suffix tells the reader nothing.

The simplest fix is a plain rename to `_jsonSend` in each scope. I could also pull the shared mail fields into a helper, since both buttons repeat five of the six Add calls. That would change structure in debug-only code, and a naming cleanup should not carry that. Each button body is its own block, so using the same name in both is legal C#. I need to check that no outer scope in OnGUI already declares `_jsonSend`. If one did, these block locals would clash with it and fail to compile. The reward-building loop only touches `_strAdd` and the ref list, so the rename does not affect it.

The same pattern shows up in MgrFightRecord.AddFightRecordItem, MgrUser.RequestUserInfo and the MgrEvent eight-day sign method, so I will rename those too. That way a search for the payload variable finds every send path. In MgrEvent the EventEightDaySign key is only added when `_index` is not the last entry, and I must keep that condition exactly. Every reference has to change, including the final argument to SendProtocalContent. A leftover `_jsonSend1` there would fail to compile rather than go wrong quietly, which is reassuring. There may be other `_jsonSend1` uses elsewhere in the project, and they still need a look.

No runtime behavior should change, so a build is the main check. If there is a test around the request layer, it should confirm that each call sends the same operation and sub-operation codes and the same key/value pairs as before. It is also worth pressing each GM button once to confirm the mail still arrives.